Throughout the component units, the class-factory `Create` overrides assign the newly built instance to a local `result` or `Result` variable and then return that variable on the next line. The extra local adds noise to dozens of otherwise one-line factories. I want each factory to return its new instance directly. The goal is shorter, uniform code with no change in behaviour.

In this listbox unit, each metaclass `Create` override builds an instance with `new`, passing `AOwner`. There are overrides for TIWCustomListCombo, TIWStringList2, TIWCustomListbox, TIWCustomComboBox, TIWComboBox and TIWListbox. Each one stores the instance in an `Object result` local and returns it. The local is never read or changed in between, so it does nothing. The same two-line shape appears in the other factory units, which use either `Object result` or `System.Object Result`. That includes the grid factory that builds `null` and the `CreateNew` overloads on the form factories. Folding each one into a single `return` of the same expression gives the same value and the same declared `Object` return type. I am not renaming or merging anything, and the signatures, parameter attributes and `#region` markers stay as they are.

This has to be applied across all the affected units so the style stays consistent. That includes the constructor-argument variants such as `Create()` with no arguments, the `TCollection` overload, and the three-argument `CreateNew`. There is no real edge case, since each constructor call and its arguments carry over unchanged. A test only needs to confirm that each factory still returns a fresh instance of the expected concrete type with the given owner, and that the grid factory still returns null. Existing component-creation tests should continue to pass.